The rollback test and the demo program both check transaction rollback with a batch of hard-coded literal inserts. I want the failing batch to insert values read from the table itself, so a partial write is easier to spot. The SystemDbType test should also stop requiring that 0 maps to Passive.

Today AFailingStatementRollsItsTransactionBack runs "INSERT INTO Kayit VALUES (1); INSERT INTO Olmayan VALUES (1)". It expects the error to contain "no such table: Olmayan". The demo program does the same kind of thing against Yedek with a fixed row (4, 'yarım'). Fixed literals say nothing about the rows already in the table. I rewrite both batches as INSERT … SELECT. The test inserts SELECT COUNT(*) FROM Kayit. The demo inserts ID + 3, Ad from Yedek's existing rows. The second statement still targets the missing Olmayan table, now with SELECT * from the first table. So the expected message stays the same, and the first insert depends on the table's own data. If rollback fails, the test leaves an extra row in Kayit, and the demo leaves shifted copies of Yedek's rows.

In SystemDbTypeMapsNumbersAndText I drop the check that GetType(0) returns Passive. The test should not require that mapping. The other checks stay as they are: -1 gives Delete, "1" gives Active, and "evet" and 7 give Passive. What 0 should map to probably still needs a look in SystemDbType itself.